The client UI tests for the task list break once the page also renders a task details view. That view has its own properties table and its own inputs, and it is present in the markup even while hidden. The tests read grid rows with "table tbody tr" and type into fields by selector, so they now pick up the details view's rows and inputs. Row counts are wrong, clicks land on the wrong element, and typing goes to the wrong box. The tests should again see only the page's main grid and the page's own inputs, hidden modal or not.

The `Rows` helper collects every `tr` under any `table tbody`, splits each cell's text on whitespace and joins it. Several tests also click rows through `app.FindAll("table tbody tr")`: one picks the first row containing "Acme Corp" to expand a customer, another finds the download-excel image in that row, and another clicks row 0 before exporting. Those selectors assume the main grid is the only table on the page. The task details view renders its properties in a table with the `properties-table` class. Its rows now fall into the same selector, which throws off `Rows(app).Length`, the `rows[0]` and `rows[1]` checks, and the index-based click.

I exclude that table by class, using `table:not(.properties-table) tbody tr`. The other option is to give the main grid its own class and select it. But the properties table already has a distinct class, and the `:not` form does not depend on how the grid component is marked up. Filtering by ancestor, as the typing helper needs, would be heavier here. The string is repeated in `Rows` and in three click sites. I change all four so that the counts and the clicks stay consistent. I keep the assertion texts and the `Wait` timeout as they are.

The shared `Type` helper has the same problem with inputs. `page.Find(selector)` returns the first match, and that can be an input inside the hidden modal. I filter `FindAll(selector)` to elements whose `Closest(".task-modal-content")` is null and take the first, for both `Input` and `Change`. A comment explains that the modal renders while hidden. If a page ever had only modal inputs matching, `First` would throw instead of typing silently into the wrong place. That failure is fine for a test.

One edge case is nested tables. If a properties table ever sat inside a main-grid cell, its rows would still match, because the descendant selector matches through the outer table. That probably does not happen, but it is worth checking against the modal's markup. The existing tests already pin the behaviour down: exactly two rows after load, two "Login page shows no error" rows after expanding Acme Corp, and the first row's contents before export. They should pass with the task view present, and typing into filter boxes should reach the page's inputs.